In the category button layout code, the measured text size for the category label is stored in a variable called `size3`. The name says nothing about what it holds, which makes the layout code harder to read and maintain. Give it a descriptive name, with behavior left exactly as it is.

Right now the code measures `category.Name` with `button.StringSize`, using `Theme.BoldSmallFont`, a bounding size of the rect minus 10 in each dimension, and word wrap. It keeps the result in `size3`. That value is then used to place `catLabel` 5 points from the left, with its bottom edge 5 points above the bottom of `rect`, and to set the label's width and height. The trailing digit in `size3` is unclear and hides the fact that this is the label's measured size. I want a name like `labelSize` so the positioning arithmetic reads on its own.

This is a pure rename of a local. I replace the declaration and its three uses in the `RectangleF` constructor, and nothing else in the method refers to it. Because the value is local, no other code depends on the name. The label frame has to stay the same, so a visual check that category labels still sit bottom-left is enough verification.